The destruction method on this gameplay object misspells its parameter as "pointOfDesruction". The parameter should be spelled correctly so the signature reads cleanly and matches the intent. This is part of a broader spelling cleanup across the gameplay objects, alongside the skin update method and the neutralized animation state.

Destroy(Vector2 vel, Vector2 pointOfDesruction) takes the spot where the prop was hit. The misspelled name is used in exactly one place in the body: the call to obstacle.GetClosestBody, which picks the body that the debris is detached at in Unattach. That call happens only on the first destruction, with vel * 40.0f. The fix is to rename the parameter to pointOfDestruction and update that one use. No behaviour changes: the velocity scaling, the 6.0f and 1.2f arguments, and the ordering around SetDestroyed stay as they are.

A parameter rename in C# does not break positional callers. Any caller passing the argument by name (pointOfDesruction: ...) would break, though, so I still need to search for named-argument uses before renaming. No new test is needed, since behaviour is identical. A build succeeding is the real check, plus confirming that no override or interface declares the old name.